The signal editor view has three housekeeping problems. First, the "ViewPeriod" custom attribute is written using the current culture's number format. On machines that use a decimal comma, this produces values that other locales cannot read back. Second, the signal highlight is painted with a brush that is never disposed, so GDI handles leak on every repaint. Third, when a signal is removed from the view, its graphic representation stays subscribed to events and keeps its data alive. All three should be fixed so the view behaves consistently and releases resources.

Today the view writes DisplayRange into the "ViewPeriod" attribute of the SignalDescriptionSet through DSSignalDescriptionSet.SetCustomAttribute in three places: the horizontal zoom branch and two other range-change paths. Each one calls a plain ToString(), so the text follows the thread culture. A German user gets something like "1,5". I will pass CultureInfo.InvariantCulture at all three sites so the format is the same everywhere. The reader of this attribute still needs a look, because it should parse invariantly too. A test should set a comma-decimal culture, change the range, and check that the stored string uses a dot.

In the highlight painting code, a new SolidBrush is created inline for each highlighted signal and handed straight to FillRectangle, and it is never disposed. Each brush holds a GDI object, so a redraw-heavy view keeps leaking. Wrapping the brush in a using block is the smallest fix. Caching a brush on the control would also work, but the highlight colour comes from settings and can change, so a per-paint brush that gets disposed is simpler and correct.

In the signal-removed handler, the code already checks that e.Position is within children and that the child's DataSignal matches e.Signal. It then just calls RemoveAt. The removed GraphicSignal keeps its event subscriptions, which probably keeps it reachable and lets it react to changes after removal. Before removing it, I will call UnregisterEvents and ClearSignal on that child. A test should remove a signal, then raise a change on the data signal and confirm the removed graphic no longer responds.